The tutorial tests only check side issues, such as the first-time flag and the saved tutorial progress. Nothing plays the tutorial itself. If a step stops firing on its own action, nobody finds out until a person plays a new game. That includes grappling to the island, the tavern, placing food in the ship builder, teaching a skill from the roster, setting sail, and the traitor fight. I want a test that starts a fresh game and completes each step by doing what a player would do, in order, up to the end of part one. It should also confirm the traitor is gone from the crew afterwards.

The existing tutorial tests work on the tutorial object and on PlayerPrefs. They check that IsFirstTime becomes false and that the "tutorial" value reaches 1000 or more. None of them show that a given player action completes a given step. The tutorial logs each completed step as a line beginning "Complted Tut -> " followed by the step name. That gives me a cheap oracle. I can copy the string exactly as the game writes it and check game.Lines after each stretch of input.

I want each step finished by its own action, never by calling the tutorial's advance logic directly, because the point is to catch broken triggers. So I drive everything through the harness's Run commands: world-space mouse clicks, key presses, named clicks on UI objects, and waits. I group the steps by phase. On deck come moving, the camera, focusing, grappling, and the crew group (Alpha3 with a right click). Then the tavern keeper and the pause menu, the ship builder's watermelon, the roster with the captain's card, his passive slot and the book. After that everyone returns aboard, then the world map, and finally the traitor. I assert after each phase but the return aboard, so a failure points at a phase rather than at "somewhere in the tutorial".

Walking is the awkward part. A click takes the captain only some distance, about 6 units per click. So for the tavern I step him toward IslandGenerator.instance.TavernKeeperTransform with Mathf.MoveTowards, in a loop capped at 20 tries that stops once "Tavern" is logged. Returning aboard uses the same bounded loop, waiting for "AllOnBoat". The traitor fight is another such loop, capped at 15. It re-clicks only when the captain is more than 1.1 units from the traitor and otherwise waits. The coordinate is formatted with InvariantCulture so a comma-decimal locale cannot break the command. The caps keep a broken step from hanging the run, and the assertions then fail clearly.

For the world map I need a real island. I pick from PauseMenu.instance.MapLocations the entries named "x_y", skipping "0_0". I take the one nearest to Simulation.instance's X and Y by Manhattan distance. Then I project it through the NGUI camera and double click there to set sail. For the roster, I take the captain's index in ship.Crew to address "PAUSE/POINT/" plus the index and his "_3" slot. The book click relies on "equip_44" being the book a first game hands out; that mapping probably needs a look if the starting items change. The traitor is found by its ABILITY2 being "TutorialTraitor". Before the fight I assert "Traitor" is not yet done, so the step cannot pass early.

One fix is needed in the test scene setup. The UI root sits where the main camera's rays reach it. Ship-builder placement and world clicks then hit UI colliders instead of the deck, so placing food would fail for reasons that have nothing to do with the tutorial. I move the UI root to z -10000, behind the main camera. The NGUI camera still renders and clicks it, but main-camera raycasts pass it by.

The test should pin down every step name I expect along the way. That covers GrappleToIsland through CloseCrewMenu, then OpenWorldMap, SetSail, Traitor and finally partonedone. It should also check that the traitor is no longer in ship.Crew. Named steps rather than a final counter mean a skipped or reordered trigger fails loudly.